In the upgrade garage the host builds, the padlock overlay and the "new upgrade" markers on the engine, slipstream and wheel rows are blank UI objects with no text in them. The screen print therefore shows nothing when a car is locked or an upgrade is new. Each stat bar label and each row label is also named just "Label", so labels from different rows cannot be told apart by name. The padlock should read LOCKED and each new-upgrade marker should read NEW. Every label should have a name of its own, so that scripted runs can find it and check it.

Right now the garage builder makes `g.padlock` with `B.Ui("Padlock", t, false)` and puts nothing inside it. The three new-upgrade icons, `newEngineUpgradeIcon`, `newSlipstreamUpgradeIcon` and `newWheelUpgradeIcon`, are also bare inactive `B.Ui` objects. So when mbGarage turns one of them on, nothing in the screen output changes, because the screen command lists active Text elements. It also lists toggles and sliders, but these objects are none of those. The state is real but a text-based run cannot see it.

The fix is to give each of these objects a text child. The padlock gets a "PadlockText" child reading "LOCKED". This matches the "Tickets/Locked" prefab and the "Prefabs/Lock" prefab, which now also carries a "LOCKED" text. For the three icons I'll add a small `NewIcon(name, row)` helper. It builds an inactive `B.Image` and gives it a "NewText" child reading "NEW", so the three rows don't repeat that code. I'm making the badges Images rather than plain `Ui` objects because a badge is a visible graphic. The helper's comment says the badge stays off until mbGarage shows it, so the inactive flag has to stay. Otherwise "NEW" would show on every row from the start.

Label naming is the second half. `Row` names its label "Label", and so does each stat bar's label in the loop over `stats`. `B.Button` already names its label `name + "Label"`, and the ChoiceButton prefab label becomes "ChoiceLabel". Following that pattern, row labels become `name + "Label"` (for example "EngineRowLabel") and bar labels become `stats[i] + "Label"`. That lets click-by-name and other lookups find one label without ambiguity. The "NewText" name repeats under each icon, but each copy sits under a differently named parent, and they only need to be readable, not clicked.

Some edge cases. The `Row` label for the slipstream row gets its text set afterwards as "SLIPSTREAM", and renaming it doesn't affect that. The engine and wheels labels are handed to `lm` through `out`, so their names don't matter to that code. I should check that nothing elsewhere looks up a child called "Label" under these rows or bars. Anything that does would break after the rename. I'm also relying on `B.Image` accepting an active flag the same way `B.Ui` does. I need to check that signature, since `Row` calls `B.Image` with only a name and a parent.

A test should enter the garage with a locked car and check that the screen print shows "LOCKED". It should also show "NEW" only on the rows whose icon mbGarage has turned on, and not on rows with nothing new. Finally, each row and bar label should be findable by its own name, for example by clicking "EngineRowLabel" or by looking up the label of a particular stat.